Converting an SDK content transfer to BXF fails with a null reference when it has non-program content, a source, or destinations. The nested BXF objects it writes into are never created. The conversion should build a complete BXF content transfer from these fields. The spot type should be carried across as the given value, not forced into a fixed enum.

Right now the ToBXF path for a content transfer assumes the BXF object graph already exists. It writes straight into nonprogramContent.Details.SpotType and bxfContentTransfer.Source.Media. It also allocates the ContentTransferDestination array but then sets .Media on elements that are still null. Nothing ever instantiates Details, Source or the individual destinations, so each of those writes throws. The spot type also goes through ToEnum into NonProgramDetailSpotType. I'm replacing that with a NonProgramDetailSpotType object whose Value holds the string as given. This matches how the generated BXF type seems to expose spot type, and it avoids a parse step that probably breaks on values the enum doesn't list.

The obvious approach is to create each object just before it is filled in. That means the Details and its SpotType, the Source, and a new ContentTransferDestination per loop index before setting Media. An empty Destination array still yields an empty BXF array. A test should convert a transfer with non-program content, a source and several destinations without throwing. It should check that the spot type string comes through unchanged and that each destination holds its converted media.